The runtime tests that start a world from the setup window each repeat the same boilerplate: point the loader root at a temp folder, load the plug-in, run the world, then tear down in a finally block. The copies have drifted apart. Only the central-binary membership test resets the game tick and the main camera. The rogue-start and companion-gravity tests clear just the game data and the plug-in, so tick and camera state can leak into whichever test runs next. I want every world-starting runtime test cleaned up the same, complete way, with less repetition.

Right now each runtime test that plays a world does its own setup. It calls Paths.SetRoot on a fresh temp folder, loads the plug-in through Chainloader.LoadPlugins, then runs StartFromWindow with a lambda that presses buttons on the setup window canvas. The assertions follow inside a try, and a finally block undoes the global state. The finally blocks are not alike. RogueStartAnchorStarGivesNoLightAndGetsNoDysonSphere and APlayerBesideACentralBinarysCompanionIsPulledByTheMembersNotTheHostAlone null GameMain.data and destroy the plug-in's game object. The central binary membership test also zeroes GameMain.gameTick and nulls GameCamera.main. Test parallelization is turned off, so these statics carry from one test to the next. Whatever tick count or camera one world leaves behind becomes the starting point for the next test. That looks like an accident of copy and paste, not a choice.

The cause is plain duplication. Each test reads as a copy of another, and the cleanup is fuller in one copy than in the others. The two central binary tests also repeat the same three window presses: open "▸ Advanced & experimental", pick "Master mode", then "Central binary". My fix is a single private helper in RuntimeTests. It takes the window edit and a checks action, does the root and plug-in setup, runs StartFromWindow and then the checks, and in its finally block applies the full cleanup. That cleanup is the union of what the copies do today: data, tick, camera and plug-in. I will also pull the central binary presses into a small static method that I can pass straight in as the edit.

The test fixtures for custom worlds and moving groups are about to share a profile-loading helper. I am not reusing it here. That helper also sets GameConfig.gameSaveFolder and writes and selects a named P2Profile. These runtime tests do none of that today. They set the root and load the plug-in, and the setup window decides the world. Sending them through the profile helper would change what they exercise. So the runtime helper keeps the same two setup steps the tests use now. Making this a constructor and Dispose pair is not a good fit either. The world starts only after a test-specific window edit, and that has to happen between loading and checking.

On edge cases: the finally block has to run whether StartFromWindow throws or an assertion inside checks fails. So the call to StartFromWindow goes inside the try, as it does today. Zeroing the tick and nulling the camera is harmless in tests that never touch them, so the shared cleanup can be applied everywhere. The membership test keeps its own inner try/finally around the map, which closes with CustomWorldTests.Close. It now sits inside the checks lambda, so the map still closes before the world is torn down. The rogue-start edit keeps its own search up the tree for the toggle switch, since it is used only once.

Nothing beyond this test class needs to change for the helper. The other fixtures get their own setup through the shared profile helper. This file's usings stay as they are, because the helper still needs Paths, Chainloader, BaseUnityPlugin and Path.

The test bodies keep their assertions unchanged: anchor light disabled and no Dyson sphere for the rogue anchor, member motion and the host's badge and map card, and the pull toward the companion. What these tests must now guarantee is that each one leaves GameMain.data, GameMain.gameTick and GameCamera.main reset. Then the outcome of any test no longer depends on the order the tests run in.